The getter that builds the parameter bytes ORs the start-behaviour flags into the channel's high byte using expressions with redundant casts. They add noise to the code without changing anything. Simplify these expressions so they read more clearly, with identical byte output.

The getter sets parameters[1] in two steps. It ORs in 64 when StartingBehaveSwitch is true and 16 when StartingBehaveValue is true, and leaves the byte as it is otherwise. Each step casts the byte to int before the OR and casts the result back to byte. The inner cast to int does nothing, because C# already promotes a byte to int when it is used with the | operator. Only the outer cast back to byte is needed. Dropping the inner cast leaves the same value and type and makes the flag logic easier to read next to the comments.

I am not touching the ternary structure, the order of the two ORs, or the overlap with high channel numbers that the comments describe. This is a readability change only. A test should still pin the documented case: channel 512 with both flags set gives 00 52. It should also cover each flag alone, and both flags off, which leaves the byte unchanged.